The object cache reparents pooled objects under a given transform when it creates them and again when they are released. This interferes with where callers place their objects. The cache should stop changing an object's transform parent and leave placement in the scene to callers.

Right now ObjectCache keeps a parent field taken from the constructor. Create() assigns each newly instantiated object's transform.parent to it when it is non-null. ReleaseElement does the same when toParent is true and parent is non-null. So every release with toParent true snaps the object back under the cache's parent, which can undo whatever hierarchy the caller set up while the object was in use. The cache's job is only to hand out and take back inactive instances, so I'm removing the parent field and both assignments rather than adding more options to control when reparenting happens.

To avoid breaking callers, I'm keeping the constructor's parent argument and ReleaseElement's toParent argument in their signatures. Both become unused. Calls that pass a parent probably need a look, since those callers may now have to parent objects themselves. A test should check that releasing an object leaves its transform parent unchanged, that it becomes inactive, and that it is added to the free list only once.